The fee calculation for EXP and IMP items carries explicit decimal casts on the item weight that add noise to formulas that are already hard to read. Along with similar redundant casts elsewhere in the project, these should go, so that the billing code is easier to read and review while every computed charge stays exactly the same.

For EXP items, Cell_Q is the larger of DonGia_CombineRoute_Other and the weight divided by DonGia_CombineRoute_HaNoi, rounded up with AlwayRoundUp, times DonGia_CombineRoute_BacNinh. For IMP items it is the larger of DonGia_CostRelease_HC and the weight divided by DonGia_CostRelease_External, rounded up, times DonGia_CostRelease_Minimum. In both cases item.TrongLuong is cast to decimal before the division. TrongLuong is probably already decimal, or at least widens implicitly to the divisor's type, so the cast does nothing. I'll drop it here, just as I'm dropping other casts that add nothing: (Page)this, decimal casts on int.Parse results, and the comparison on TotalWeight.

The one thing to get right is the arithmetic. If TrongLuong were an integer and the DonGia divisors were also integers, removing the cast would switch to integer division and break the round-up. So I need to check the declared types of TrongLuong and of DonGia_CombineRoute_HaNoi and DonGia_CostRelease_External before relying on this. A test should compute Cell_Q for a weight that isn't an exact multiple of the unit, and for a small weight that hits the minimum, and expect the same values as before.